The boss tests carry their own long copy of the steps that bring a veteran onto the world map and start a stage, and the stage and map tests each keep near-identical copies too. When the flow changes, every copy has to be fixed by hand. The boss tests also reach Main once, change the account, then restart and walk the whole flow again. Randomness in the client and the fake server means runs do not repeat. I want one shared way to start a prepared veteran on a stage, and repeatable runs, so boss tests like the ghost one stay reliable.

Today `PlayStage` in BossTests sets `EscapeKeyProcess.enableEscapeKey` and `StageIcon.enableButton`, calls `Play.EnterMain`, and only then looks up the server account and sets `progressNormal` and the leader's level. Because the client has already read the account by that point, it restarts with `Play.Start(deviceId, true)` and goes through the title again. After that it closes the sign-in notice, presses Escape, renames the stage icon's game object so it can tap it by path, and steps through the stage info and start dialogs until the battle is in PLAY. StageTests and MapTests repeat most of this in their own private helpers.

I am moving this flow into `Play`. `EnterMain` gets an optional setup callback. It runs while the client is still at the title, after the veteran's `clientOption` is set, and is followed by one restart so the program reads the new state. It does not need a full visit to Main first. On top of that come a map-entry helper, a stage-info opener that taps by `PathOf` so no icon has to be renamed, and a stage starter. BossTests' `PlayStage` then becomes two calls. StageTests keeps its own approach of setting state after entering the map and refreshing through the console, because its cases change the account mid-test. Its old local copies go away as well. I also seed the client with `RANDOM_SEED` and the fake server's random with a fixed value, so a boss fight unfolds the same way on every run.

The shared map-entry path no longer sets the escape-key and stage-button statics that BossTests and StageTests used to set. I still need to check whether `RestartGameStatics` or the defaults leave them enabled. If they don't, Escape and the icon tap would be ignored on the map. The setup restart also has to wait for the start button and any pending reply before tapping start, the same as the first title visit does.

J14 moves its leader to level 10. A level-1 leader at stage 702130 probably may not last until the boss casts its ghost attack within the 120-second wait. The tests should pin down that the stage reached is `stageId`, that the battle gets to PLAY, and that in J14 the three ghosts appear and can be tapped away the same way on each run.